The tool crashes while recoding a connection string whenever the second paragraph segment, the one expected to hold the password entry, is shorter than ten characters. An exception ends the run instead of processing the entry. Short or unusual segments should be tolerated, and longer segments should keep producing the same results as today.

In both password-handling branches, `Parrafoterminacion_PASSWORD` is built with `sParrafos[1].Substring(10, sParrafos[1].Length-10)`. When the segment has fewer than 10 characters, the start index is past the end and the count is negative, so `Substring` throws `ArgumentOutOfRangeException`. At exactly 10 characters it returns an empty string, and above that it returns the tail. The fix is to check `Length >= 10` inline and fall back to an empty string otherwise. That keeps the value unchanged for every length that works today, including the 10-character case. I prefer this over wrapping the block in a try/catch because a catch would also hide failures elsewhere in the parsing.

The same expression appears in both branches, so both need the guard. The next step, which takes the text after the first '=' using `sPassword_Parrafos[0].Length + 1`, probably still fails when the segment has no '='. That path still needs a look, but it is outside this fix. Tests should check three segment lengths, under 10, exactly 10 and longer, for no exception and an unchanged result.